The resampler classes in the jalroza operation namespace pass lambdas to CollectionUtility.convertList wrapped in explicit, redundant Func casts with extra parentheses. This clutters the code and hides intent. The same conversions should read as plain lambdas, with behaviour unchanged.

In both populateOutput overrides, the lambda passed to convertList is wrapped in a cast such as (Func<ResampledValue, ResampledValue>) plus doubled parentheses. The type arguments on convertList are already given explicitly, so the compiler can infer the delegate type from the method signature. The cast adds nothing. One override maps each element to itself. The other builds a new ResampledValue(element, element, element) from a LongSample. I drop the casts and pass the bare lambdas. This needs no helper or named method; the goal is only to declutter.

The same tidy-up applies elsewhere in the project: casts on Cast<T>().ToList() results, ICollection and IJalroZaFileSystem casts, and an int cast on a division. Those go with this. Behaviour must not change: the null and Count > 0 guard before AddRange stays. A test should confirm that both overrides still append the converted values and leave output empty for empty input.